Memory currently shows up as one tile per module, and each lighting-capable module gets its own lighting tile too. That clutters the device list, and the memory timings data has no tile at all. Memory should appear as a single tile that holds every module and shows the timings, plus a single lighting tile that holds every module's lighting. Several newer devices are also not recognised: the Spec-Omega and Crystal case families (including their lighting and bootloader parts), a cooling node, a lighting node and the Whiptail. They need proper tiles so users can see and control them.

The factory switches on the product id and builds one view model per device it is handed. For "dram" it makes a DramViewModel for that device instance. For DramLedViewModel.Pid it reads the path token through DramPathTokenParser and picks either DramRgbProLedViewModel or DramLedViewModel for that serial number. So every memory module becomes its own tile, and lighting becomes one more tile per module. "dramtimings" has no case here, so timings data gets no tile from this factory.

What I want instead is one aggregate per area. DramsViewModel handles both Pid and TimingsPid. It keeps a Modules collection and creates a DramViewModel the first time it sees a module's reading. The timings go to its own sensor collection, keyed by DramTimingsType. DramLedsViewModel does the same for lighting, and the RgbPro-or-plain choice moves into it. Both cases in the factory then only need services, and the sensor factory for the lighting one. The factory no longer uses the Dram definition and serialization namespaces, so those usings go. I could have kept per-module tiles and grouped them only in the views. But then module discovery stays scattered, and the timings still have nowhere to live. A single tile with a fixed, serial-less DeviceInstance keeps everything in one place.

The risk is how the caller uses this factory. Both aggregates are built with an empty serial, so all modules share one instance key. I still need to check that the caller looks up an existing tile before it calls the factory again. If it matches through IsThisDeviceData, a second module's data must reach the existing tile and not create a duplicate. I also need to check whether the caller forwards the first reading to the new tile. If it does not, the first module's data could be lost. DramLedsViewModel subscribes to the data stream itself. DramsViewModel probably relies on its base class for that, which I should confirm.

The new devices are mostly direct mappings. "1d04" is Spec-Omega lighting and "1d05" its bootloader. For Crystal, "1d08" and "1d0a" are the main devices, and "1d08led" and "1d0aled" their lighting parts. "1d07", "1d09" and "1d0b" are bootloaders. "1d06" is the awkward one. The 280X has no separate lighting part, because its lighting comes as the case itself, so its id maps straight to the lighting view model. I'll leave a comment there, since the grouping otherwise looks wrong. That needs the ProDevices.Crystal and ProDevices.SpecOmega usings.

"0c0438", "0c0439" and "0c043d" go to CoolingNodeViewModel, LightingNodeViewModel and WhiptailViewModel. These are probably built on the new CoolitDeviceViewModelBase, which derives its CoolitModel from the pid through CoolitUtils.GetModelFromPid. So those pids must be known to that helper and to CoolitSensorCollectionComponent, and that needs checking. The existing Coolit using probably covers their namespace. All three constructors take the device, services and sensor factory.

Tests should check the following. "dram" and "dramtimings" both produce a DramsViewModel, and a second module or a timings reading does not create another tile. The lighting pid produces a DramLedsViewModel whatever the path token, with the right module kind created inside it for RgbPro versus plain tokens. Each new id maps to its intended type, and "1d06" gives the Crystal lighting view model. Existing cases such as "1d00" and "onecase" still resolve as before.